The time-off worksheet view calls the accrual-calendar and time-off-rule web service methods with bare numbers. It passes 4 and 0 as the list option for GetPublishedAccrualCalendar, and 1, 2 and 3 as the rule id for GetCalendarPartitionTimeOffRule. A reader cannot tell what these numbers mean. A typo would silently fetch the wrong data. Other pages are having their magic numbers moved to named, shared values. This page should name its options and rule ids in the same way, with behaviour unchanged, so the intent can be read and the values are defined in one place.

Right now the view loads accrual calendar periods by calling GetPublishedAccrualCalendar(4, activityId). For each period start it then calls GetPublishedAccrualCalendar(0, activityId, calenderStart) to get the figures for that year. Further down it makes three calls to GetCalendarPartitionTimeOffRule(2, n), with n of 1, 2 and 3. Each call is labelled only by a comment like "TIME OFF RULE 1" and a variable name ending in TimeOffRuleId1. Nothing at any call site says what 4, 0, 1, 2 or 3 stand for. That meaning lives in the server contract.

Other views are getting the same cleanup. Build-version thresholds become Constants.Versions entries, check-in status codes become Constants.CheckInStatus, roles become Constants.RoleNumber, and settings defaults become Constants.UI.Settings. So I'll add a PTO group to Constants. It gets PublishedAccrualCalendarListOptions, with AccrualPeriodsList standing for 4 and TotalsByActivity standing for 0. It also gets TimeOffRules, with Blackout, Brownout and MinimumRequest standing for 1, 2 and 3. I'm taking those meanings from how the page uses each result, so I should confirm them against the service contract before I commit to the names. Otherwise a wrong name would mislead the next person. I could have put named locals in this file instead. But the web service methods and possibly other pages share these values, and the rest of the codebase is moving to the central Constants class, so that is where they belong.

Whether the new members are int constants or enums depends on the signatures of GetPublishedAccrualCalendar and GetCalendarPartitionTimeOffRule. If those parameters take int, const ints are the easiest fit. Enums would need a cast at each call site, or a change to the method parameters. RoleNumber in the other files is cast with (int), so either style has precedent. I still need to check the service method signatures. The first argument of 2 to GetCalendarPartitionTimeOffRule stays a literal for now. I don't have a clear meaning for it, and guessing at a name would be worse than leaving the number.

The values must stay exactly as they are: 4 for the periods list, 0 for the per-period totals, and 1, 2, 3 for the rules, in that order. Swapping Blackout and Brownout would compile fine and quietly show the wrong data in each section. The surrounding logic stays the same. That covers the Success checks, the foreach loops over CalendarPartitionTimeOffRuleDataRoot, and the CalendarEnd calculation that adds one year and subtracts a day.

A test should check that each constant equals its old literal. A good place to start is a small unit test on the Constants values. Better still, a mocked web service could record the arguments each call receives, showing the page still asks for option 4, then option 0 with the start date, then rules 1, 2 and 3 with a first argument of 2.